The transaction's query-into-table helper is moving to a form where callers always pass a second argument after the where clause, and the single-argument calls no longer fit that shape. Every business-object lookup in this project goes through that helper, including serial number master data, serial bin accumulators, sales orders, invoices, purchase orders, return requests and units of measure. Each must move to the new form while returning exactly the rows it returns today, in the same order. Callers rely on "first row or null" and on the exceptions for missing entries, so any drift in results would break document handling quietly.

In the serial number implementation, every read goes through myTransaction.QueryDataTable with a typed data table and one where-clause string. The lookup by serial number can narrow by item code with a ClauseEQ on ItemCodeSBOColumn and then takes items[0], or null when nothing matches. GetByAbsEntry filters on AbsEntrySBOColumn and throws only when the row is missing and throwExceptionIfNotFound is set. The two bin-accumulator reads combine a ClauseIN on SnBMDAbsColumn with a ClauseGT on OnHandQuantitySBOColumn against 0. A later read builds whereClause2 with a ClauseIN on SerialInternalNumberSBOColumn and walks setSBAs, and its comment says the result follows the order of the bin rows, not the order of the serials.

These calls need to change because the query helper now takes a second argument and the one-argument calls no longer match it. I don't want to guess what that slot is used for elsewhere. It probably carries optional extras such as parameters or ordering. What matters here is that none of these call sites has ever supplied it, so each should pass the "nothing extra" value, null, and otherwise stay as it is.

I could have kept a one-argument overload, or given the new parameter a default value, and then left the callers alone. I'm choosing the explicit null instead. It puts every call site on a single signature and makes the absent argument visible where the query is written. It also avoids overload-resolution surprises for callers that mix the two forms. The cost is a mechanical edit at each call, including the multi-line UoM calls where the null goes after a nested ClauseIN or ClauseEQ. That cost is acceptable.

The main risk is that null does not behave exactly like the old single-argument call. I still need to check in the transaction implementation that null is treated as absent and not passed into the SQL or rejected. Ordering matters most. Several callers take the first row, GetByAbsEntry and the item-code lookup among them, and the whereClause2 loop depends on the natural row order. If the second argument affected sorting and null changed the default, results would differ with no visible error. Early returns must also stay intact. The bin-accumulator method returns before querying when serialAbsEntries is null or has fewer than 1 entry, and the UoM code still indexes baseUoMs[0] without a count check.

The same edit has to reach every other caller in the project, not only this file: purchase orders, goods return requests, AR invoices, sales orders, UoM master data, UoM groups and group details. I'll search the whole solution for the single-argument form so none is missed. Any call left behind would be a compile error or resolve to a different overload.

Tests should show that behaviour is unchanged, not that something new works. The item-code lookup must return the first matching serial or null, with and without an item code. GetByAbsEntry must throw for a missing entry only when asked to, and return null otherwise. The bin-accumulator queries must still exclude rows with on-hand quantity not greater than 0, and must return the same rows in the same order as before. An empty or null list of serial entries must still return the empty result without touching the database. A similar first-row-or-null check on one of the sales order or UoM lookups would confirm that null behaves the same way across callers.